Two gaps in the tests. First, there is no check that starting the program from the command line with a saved label and a printer name, in its default unlicensed state, ends cleanly and prints nothing. Second, the print-preview capture helper reads the rendered page only after closing the preview, which can make preview-based tests flaky.

The preview helper polls the private page_infos field of the PrintPreviewControl until it is non-null. It then calls preview.Close() and only afterwards reads the field again to copy the single page's Image into a new Bitmap. Closing the dialog may clear or dispose the page infos and their images, so the read after Close is fragile. I will take the copy first, while the dialog is still open, then close it and return the copy.

For the command-line case, I will build a label with the existing TwoAcross form and save it as "Box" in a StandinFolder. I will record the final savefilepathname, since SaveLabel probably adds the extension. Then I start the real executable under mono with the quoted label path and -printername=USB_Label_Printer, as a user would, and not through an in-process entry point. That way the default startup gate actually runs. I wait up to 60000 ms, kill the process if it has not ended, and assert that it ended with exit code 0. The label file must still exist, and Jobs(dir) must be empty, so no print job was spooled. The outcome depends on how the shipped config is set up, which still needs a look. The test should only pin the observable result: a clean exit, nothing printed, and the label left in place.